The manual grouping table for beams can list and display groups, but it cannot move anything. For columns and other member-list groups, you pick rows and move them to another group. For beams, the move button and target list never appear. Users need to move a beam span from its automatic group into another group on the same floor. The moved span and its beam elements should take the target group's name. The span should join that group's span list for its floor, and the whole step should be undoable like the other manual moves.

Today ManualGroupCtrl_Beam returns early from its constructor when the group kind is GirderGroupingInfo. The comment explains why: beam groups are stored per floor as maps of span lists, not as DelegatedIDs member lists. Before that early return, the members table is also derived by stripping "GroupingInfo" from the kind, which does not name the span table for beams. The ListedMember regex only recognises DelegatedIDs paths, so a selected cell under Groups[...] would never be treated as a listed member either.

To fix this, I will let the beam case build the move button and target combo. I will point the members table at BemSpan and widen ListedMember to also match Groups[key][i] paths. The target list needs the beam group keys, which are the first span of each group across every floor's map. So I need a helper that walks every GroupKinds table, floor and group entry, returning the table, floor, key and span list. I could flatten beam groups into a fake member-list structure instead, but that would fight the stored shape and the undo path. Working against the real per-floor maps keeps a single undoable model step.

When a span moves, it is removed from its old list and appended to the target list on its own floor. It then takes the target's name, and that name is pushed onto its beam elements. The grouping code already has ModifyBemEleName for that last step, but it is private and instance-bound. I will make it public static so the control can reuse it rather than copy it. Continuous-beam names carry a "(n)" suffix, so I will probably need a ContinuousSpan pattern to handle or strip that suffix when naming. A source list that ends up empty, or whose key span leaves it, needs care; that still needs a look in the move logic.

The test builds the frame and groups with SEC_ONLY. It selects span 2 of floor 1 by its ID in the grid, picks span 3's group in the combo, and presses Move. It should check that the span and its first element now bear the other name. It should check that floor 1's Groups[s3] is [s3, s2] and span 1's group is just [span1]. After Undo, the name and the list [span1, s2] should be restored.